Admin handlers repeat the same permission guard in every action: call powercheck, and on failure write "false" and end the response. It is copied into enquiry delete, save and mode switching, and into many other admin pages. We want one shared permission call used the same way everywhere, so the denial behaviour is defined in one place and cannot drift between pages.

Right now each guarded action in this enquiry handler ("enquirydel", "save", "enquirymode") starts with an inline test on bllAdmin.powercheck("order", "enquiryedit"). On failure it writes "false" and calls Response.End(). The same one-liner is pasted across the album, language pack, SEO keylink, power group, advert, article, skin and template handlers, each with its own module and permission pair. Any change to how a denial is reported would mean touching every copy. I'd rather have a single bllAdmin.CheckPower(module, permission) that does the test and ends the request itself, next to the existing CheckIsLogin, which these pages already call as a bare statement.

The key point is that CheckPower must stop execution on failure. The call sites drop the inline Response.End(), so without that the delete or update would run anyway. I'll have it end the response the same way, writing "false", so client scripts that look for that string keep working. The module and permission strings stay exactly as they are at each site. A test should confirm that an admin without "enquiryedit" gets "false" and that no row is deleted or updated, while an authorised admin gets the same result as before.